The two private helpers that check an entity's layer visibility and lock state are named `func` and `func2`. Those names say nothing about what the methods do. A reader of the visibility and lock checks has to open each helper to learn that one walks the entity and its nested shapes and the other walks the members of the entity's groups. I want these helpers to have descriptive names, and I want the comments that mention them updated to match, so the checks read clearly. This is a readability cleanup only. Behaviour, messages and the order of checks must stay exactly as they are.

The visibility check and `CheckLockStatus` both build a predicate and a message lambda. Each then calls `func` followed by `func2` and stops at the first failure. `func` tests the entity itself and then recurses depth-first. For a `ClosedShape` it goes through the shells and then the open contours, and a failing open contour reports the parent's layer. For an `IComplexShape` it goes through the component shapes. `func2` looks at each group holding the entity and runs `func` on every member of each group. The entity is checked again as a member, and an entity in several groups has all of their members checked. Nothing here is broken, but the names hide all of this.

The fix is to rename the methods to what they do. `func` becomes `CheckEntityAndChildren`, since it covers the entity plus its descendants. `func2` becomes `CheckGroupMembers`. I could instead merge the two into one method that also walks groups. That would change the structure, and it risks changing when the group pass runs relative to the recursive pass. As written, group members are checked only from the top-level entity, not from each child. Folding group traversal into the recursion would change that behaviour. A pure rename keeps everything identical.

What has to change is the two method declarations and every call site: the two top-level callers and the recursive calls inside `func` for shells, open contours and component shapes. The call inside `func2`'s member loop changes too. The comment above the visibility check's calls names `func` and `func2` explicitly, so it needs rewording with the new names. The doc comment on the recursive helper already describes the depth-first behaviour and can stay. Both methods are private, so nothing outside this class should break. It is still worth a quick search of the project for any other use of these names, such as reflection or string references, though that is unlikely.

For edge cases, the rename must not touch the open-contour branch that rewrites the message to the parent's layer. It also must not touch the early return in the group loop. The ref `message` parameter keeps its semantics.

Any test only needs to confirm nothing moved. A hidden layer on a shell should give the shell's layer message. A hidden layer on an open contour should give the parent's layer message. A locked layer on a group member other than the entity should make `CheckLockStatus` fail with that member's layer. A clean entity should return true with the message untouched.